The reader loop that builds `V6BomGroup` results is cluttered. It uses single-use locals, a nullable wrapper on a value that can never be null, and an explicit null for the quote group. I want it written more compactly so it is easier to read, with the same records produced.

Right now each row is read into an `int?` local from `GetInt32(0)` and a double local from `GetSqlDecimal(1).ToDouble()`. A `V6BomGroup` is then built with those values plus `V6QuoteGroup = null`, stored in another local, and added to `results`. None of those locals is used again. `GetInt32` never returns null, so the nullable local adds nothing. I can build the object inline inside `results.Add` and assign the reader calls directly in the initializer. Assigning `GetInt32(0)` to `V6QuoteGroupId` still works if that property is `int?`, through the implicit conversion.

Dropping `V6QuoteGroup = null` only keeps the same behaviour if that property defaults to null. It is probably a reference-type navigation property, but I should check its declaration and that no constructor sets it. The double conversion and its comment about lost precision stay as they are, because this is a pure tidy-up. A test should assert that the id and quantity of each row still map to the same `V6BomGroup` fields, and that `V6QuoteGroup` is still null.